Trap getters report nothing useful when the target is a trapped door or placeable. GetTrapDisarmable, GetTrapDetectable, GetTrapBaseType and GetTrapOneShot give 0, or -1 for the base type, even when the door or chest carries a trap with those properties set. As a result, scripts that inspect a trapped door or chest see it as untrapped. These four getters should return the object's own trap settings for doors and placeables, as they already do for triggers. Missing or wrong-kind objects should still return the same defaults without throwing.

Each of these getters reads its value through TrapOf(world, object) and falls back to 0 or -1 when that gives null. That the trap getters return 0 for doors and placeables suggests TrapOf only resolves triggers, so it probably yields null for a door or placeable. The same file notes that doors and placeables are handled for the key name, so a door or placeable lookup probably already exists in some form. I want a TrapTargetOf(world, id) helper that returns the door or placeable trap data. Whether it already exists or has to be written still needs a look.

I keep TrapOf as the first choice and fall back with ?? to TrapTargetOf for TrapDisarmable, TrapDetectable, TrapType and TrapOneShot. That way trigger behaviour does not change. The boolean getters wrap the whole coalesced nullable in "is true ? 1 : 0", so a missing object still returns 0. GetTrapBaseType ends in "?? -1", so it still returns -1. I don't extend GetTrapFlagged or GetTrapCreator, because only triggers keep a flagged state and a creator. I add a comment saying a door or placeable reports 0 and the invalid id there. GetTrapDetectedBy is also left alone, since its existing comment says only triggers track detectors.

A test should run a script on a trapped door and on a trapped placeable and record all four getters in local numbers. The door has every flag set and TrapType 3, so it should give 1, 1, 3, 1. The placeable has only TrapFlag and TrapDetectable set and TrapType 5. It should give 0, 1, 5, 0, which shows that unset flags come back as 0 rather than being taken from elsewhere.